In the contest setup method, two local variables have misleading names. The step-data list is a local called `List`, which hides the generic type name. The DanceControl local is called `m_DanceControl`, which looks like a member field. Both should get ordinary local names so readers don't confuse them with a type or a field. Behaviour must stay exactly the same.

Right now the method makes the current role, then fills a local named `List` with one `configData.GetStepData (m_Type, m_StepList [i])` entry per step id. It puts that list and `m_Type` into `m_ContestData`. Then it gets the component into a local named `m_DanceControl`, activates its game object, and calls Init, AddClipEvent and Play in that order. It compiles, but `List` shadows the type name inside its own scope, and the `m_` prefix makes the local look like class state. Either one can send the next reader, or a later edit, the wrong way.

I'm renaming them to `stepDataList` and `danceControl`. Those fit the field they feed and the component type. Both are locals, so nothing outside this method refers to them and no other file has to change. I'm keeping the call order and the existing comments. DanceControl depends on the contest data being filled before Play, so that order matters. A test only needs to confirm that the contest still starts the same way as before, with the same step data.